The TTS hotkey mode setting is rejected or mangled by validation. Its name contains "Hotkey", so its "hold" or "press" value gets checked as a hotkey phrase. It should be accepted as a plain mode value, so users can actually change how the TTS hotkey behaves.

Right now SettingsValidator decides whether a setting is a hotkey by whether its name contains "Hotkey", case-insensitively. Every setting that matches gets hotkey format validation, and blank or whitespace-only values count as errors. The TTS hotkey mode key, AppConstants.SettingKeys.TTSHotkeyMode, happens to contain "Hotkey". So a valid value like "hold" or "press" goes through format checks meant for a full hotkey phrase. It probably fails there, because it is only a mode word, not a phrase.

I'd rather exclude that one key explicitly, compared case-insensitively, than rename the setting or tighten the substring test. Renaming would break stored settings, and real hotkey keys still need the broad match. After this, the mode value falls through to the generic handling, and I still need to look at what that path does with it.

The same name-based check appears in the other copy of SettingsValidator and in SettingsValidationService's hotkey normalization, so all of them need the same exclusion. Otherwise the value would pass one check and get mangled by another.

In that service, ApplyVrRestrictions currently treats its value string as the VR flag. That means VR state really depends on whether the setting's own value is "true". I'll pass isVrEnabled through ValidateSetting as a separate parameter instead. I'll also correct the regex comment, since it says InteractCommandRegex has no IgnoreCase option.

Tests should cover three things:
- "hold" and "press" are accepted for the mode key.
- Real hotkey settings still reject blank and malformed values.
- VR restrictions follow the new flag rather than the value.